In the token-change handler, OkBtn's sensitivity is set inside a check on ClassID whose two branches do exactly the same thing, in both the non-empty and empty token cases. This is redundant and misleading to readers. The branching should go, with no change in behaviour.

When Token.Text is non-empty, the handler branches on ClassID == -1 and sets OkBtn.Sensitive to true in both arms. When the token is empty, it branches the same way and sets it to false in both arms. The check on ClassID therefore has no effect. A reader would expect the two arms to differ, for example for a new class versus an existing one, and might waste time hunting for a distinction that isn't there. I'll collapse each if/else into a single assignment. I won't try to invent a ClassID-dependent rule, because nothing here says the behaviour should differ.

The rest of the handler stays as it is. StudentsFrame.Sensitive still follows the token, and ClassFrame is still disabled when the token is empty. This is the same kind of cleanup being done nearby, such as the duplicated Mark.Sensitive assignment and the repeated CancelBtnImg icon. A check, by hand or in a test, should confirm that OkBtn enables as soon as the token has text and disables when it is cleared, for both ClassID == -1 and an existing class.